The drive type label shows the wrong text when a vehicle is front-wheel drive. When the stored drive type value is 2, the label says "RWD" instead of "FWD". This happens both when loading a saved settings file and in the other place where the engine data is read. Users see a rear-wheel-drive label on front-wheel-drive setups, which is misleading. Front-wheel-drive configurations should be labelled "FWD".

At present, wherever a drive type byte is read with br.ReadByte() into CurrentSettings.CurrentEngine.DriveType, an if/else chain sets DriveTypelabel1.Text. Value 1 maps to "RWD". Value 2 also maps to "RWD", which is almost certainly a copy-paste slip. Anything else maps to "AWD". The intent is plainly three distinct labels, and the middle branch was never updated. The same chain appears twice. One copy sits near where boolT and DriveTypecheckBox2 are handled. The other copy sits after DisplacementcheckBox1.Refresh(), followed by reading DriveTypeFlag. Both need the same fix, or the label will depend on which path loaded the data.

I could pull the mapping into a small helper so the two places cannot drift apart again. That would be a larger refactor of code that otherwise inlines everything, though, so I'll just correct the string in both branches to "FWD" and leave the structure as is. Unknown values still fall through to "AWD"; I'm not changing that. Other places in the project that build the drive type label, such as UI event handlers or the save path, probably deserve a quick search for the same mistake. A test should confirm that reading drive type 1, 2, and some other value produces "RWD", "FWD", and "AWD" respectively, on both load paths.